Throughout the MS forms, every call that moves focus to a spread grid or sets its width, foreground or background colour first casts the grid to Control, as in ((Control)vaSpread1).Focus(). The casts add noise and make the grid code harder to read and maintain. I want these written as plain member access on the grid, with exactly the same behaviour.

Right now, in this file, focus is put back on vaSpread1 after the Enter and Help handlers and after the data load. In the loop over vaSpread2's columns, ForeColor and BackColor are set through a cast to Control. The other forms do the same for Width and for reads of the colours. I am assuming the grid type derives from Control and that its ForeColor, BackColor, Width and Focus are the inherited members, not new members that hide them. If so, the cast changes nothing and the uncast call binds to the same member. That needs a check: if the spread type declares its own ForeColor or BackColor, for example cell-scoped ones that act on the current Col and Row, then dropping the cast changes which member runs. Comments elsewhere say the colours refer to the grid's current cell, so this matters.

I am not adding a helper or an extension method, because direct member access is the simplest and most readable form. I am applying the same edit in every form so they stay consistent. To test it, check that after a data load the grid receives focus. Also check that the rows coloured in the vaSpread2 column loop keep the same red text on the 8454143 background. Finally, check that the resize code still sets vaSpread1's width to the same values as before.